The loop that builds output file names for each codec and resolution uses locals named text2, text3 and text4 for the separators. These names say nothing about their role, which makes the order of parts in the name easy to misread. Rename them so the name-building code reads clearly, with the same file names produced as before.

Inside the foreach over item.AvailableResolutions, the code assigns "." to text2 and a single space to both text3 and text4. It then builds text as fileName + text4 + item.ToString() + text3 + availableResolution.ToString() + text2 + item.Codec.Extension. The comment above it describes the result ("run X 640x480.mp4"), but the numbered names force a reader to jump back and forth to see which separator goes where. Also, text4 comes before text3 in the expression, which looks like a mistake even though it isn't. I'll rename them extensionSeparator, resolutionSeparator and codecSeparator. Each name says what the separator precedes.

I could fold the literals into the expression or use string interpolation. But keeping named locals with the same concatenation order is the smallest change, and it clearly keeps the behaviour. The values and their order stay as they are, so the file names don't change. text itself keeps its name because the File.Exists check after it uses it. This is a rename only. A test that asserts the exact name for a known base, codec, resolution and extension would pin it down.